The category screens need two things from the categories service that its client cannot request today. The first is the codes that a set of categories map to in another category type. The second is which of a group's new categories no other group uses. Without these calls the screens cannot show mappings or warn about unused categories when a group is edited. Both should be callable through the existing client, with the same before, error and after handling that every other operation gets.

The client class wraps each categories service operation in the same pattern. It calls Channel.BeforeRequest with an operation name of the form "CommonBusiness.Categories.X". It then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. The last wrapper today is CUDCategorizationItem. The service interface is gaining GetCategoryMappings and GetUnusedCategoriesInGroups as operation contracts, so the client, which implements that interface, needs matching public virtual methods or it will not compile.

I copy the existing pattern rather than calling the channel directly, so that logging and error hooks stay consistent. The operation names follow the same "CommonBusiness.Categories." prefix. The request and response message types, with their CategoryRefDatas, ToNorm, GroupUnderUpdate, NewGroupCategories and result lists, come alongside.

A test should pin down three things for each method:
- it forwards to the service and returns the response unchanged
- BeforeRequest and AfterRequest fire with the right operation name
- on a failure OnError fires and the exception is rethrown, with AfterRequest still running